The main user view model does not keep the logged-in player's name after login, and it has nothing that names the player's avatar. The new profile screens need to show the player's name and an avatar, so both must be available after a successful login.

MainUserViewModel parses the LOGINSUCCESS reply by splitting it into Fields. It reads UserId from Fields[1], then SkinID, PlayerChip and PlayerTourneyChips from Fields[3] onward. Fields[2] is skipped, and that is the only place the name could come from. I plan to add a UserName property that raises change notification through SetProperty, matching IsEmailVerified and the other properties, so bindings on the profile screens refresh when login sets it. I will set it from Fields[2] right after UserId is set.

I am also adding AvatarName, which defaults to "DefaultAvatar". That way a binding has a usable value before the server ever supplies one. Nothing in LOGINSUCCESS is mapped to it yet. A test should check that a LOGINSUCCESS message stores Fields[2] as UserName and leaves the other fields where they were. It should also check that AvatarName still returns the default.